The Sigma300 external-input RMS writer still describes itself with the old type vocabulary. It reports a BiQuad processing type, and its four pins use direction-style pin types (Input/Output) with Raw and Alg data types. Every other algorithm being brought onto the same scheme now uses the newer categories, so this one is inconsistent with them. The block should report block processing and describe all its pins as analog control pins, like the other dynamics and buffer algorithms. That way the designer and code generator treat it uniformly.

Right now Sigma300ExtGainOutputRMS returns EProcessingType.BiQuad, and it is not a biquad at all; it is an RMS writer that takes an external input. In its setup it clears _pinDefinitions and then builds one PinChangedEventArgs holding four pins. On the left edge, at heights 0.33 and 0.66, are Pin6 and Pin4, both marked as targets. On the right edge, at the same heights, are Pin7 and Pin5. The pin type carries the direction (EPinType.Input or Output), and the data type is Raw for the upper pair and Alg for the lower pair. The sibling algorithms are moving to EProcessingType.Block and EPinType.Analog, and they use Audio or Control as data types. Among them are the peak no-gain external-detector block and the buffer converters. Left alone, this class stays on the old scheme.

I keep the change small. The processing type becomes Block. Each pin keeps its name, its target flag, its position and its insertion order, and becomes Analog with Control as the data type. The comment here warns that pin order changes which names Code emits, so I don't reorder anything. Direction stays encoded in the IsTarget flag, as it already is in the sibling classes. The peak detector splits its Detctr pair into Audio, but I make all four of these pins Control. Pins carry control data in the buffer blocks, so Control fits here too.

Elsewhere, any code that checks for BiQuad, Raw or Alg, or that branches on pin type for this class, still needs a look. A test should check the following: ProcessingType returns Block, there are four pins in the same order with the same IsTarget values and positions, and every pin is Analog/Control.